Range lookups on sorted columns are wrong in two ways. A column whose display type is decimal is not handled by the binary search, so lookups on it fail instead of returning a position. String lookups apply the column's case setting backwards: case-sensitive columns are searched ignoring case, and case-insensitive columns are searched with case. This returns wrong start and end rows. Both should give correct boundaries.

The FindFirst dispatcher picks an overload from column.DisplayType. It covers double, float, bool, DateTime and others, but has no decimal branch. A decimal column therefore falls through to the unsupported-type error; the comment in the sibling dispatcher says as much. I'll add a decimal branch and a decimal overload that works like the existing numeric ones: a lower-bound binary search that reads the middle row and moves low past it while the value there is less than the target. The direct cast of value to decimal means callers have to pass a boxed decimal. That probably holds, but the calling code still needs a look.

The string bug is subtler. The overload string.Compare(string, string, bool, CultureInfo) takes ignoreCase as its third argument, and we pass strings.CaseSensitive there, so the flag is inverted. The binary search then uses a different ordering from the one the column was sorted with, and its boundaries drift whenever values differ only in case. Negating the flag in both searches in FindRange (the < 0 one for the start and the <= 0 one for the end) fixes this. The same inverted call sits in the other file's lower- and upper-bound searches, and its comment says the order must match the sort, so those change too.

Tests should cover a sorted decimal column, including a target that falls between stored values and one past the last row. They should also cover mixed-case strings in both a case-sensitive and a case-insensitive column, checking start and end indexes.